The plugin today only contributes a background plugin. Nothing in the Smart Client view item lets an operator drive the camera features the plugin already knows about: tracker, wiper, washer, white light, IR, rules, objects and properties. Operators want buttons on the view item's toolbar for each of these so they can switch them without leaving the live view.

The plugin definition keeps a `_backgroundPlugins` list. `Init` adds a `BIT_Background` to it, `Close` clears it, and only `BackgroundPlugins` is overridden. The platform asks the definition for `ViewItemToolbarPlugins`, and we override nothing there, so no toolbar button ever reaches a camera view item. The toolbar plugin type itself lives in the new client file. It takes a `ToolbarCommand` and derives a distinct `Id` and `Name` from it, so here I only need to register it.

I'll keep a second list, `_viewItemToolbarPlugins`, beside the background one, with the same lifecycle. `Init` fills it, `Close` clears it, and `ViewItemToolbarPlugins` returns it. I could write out eight constructor calls, but looping over `Enum.GetValues(typeof(ToolbarCommand))` keeps the registered buttons in step with the enum: a command added later gets a button without touching this file. The catch is that the `Id` is built from `0x50 + _command` in a single byte. Every enum value must map to its own GUID, and the set has to stay small enough not to overflow that byte.

The file needs `FenmeFen.Client` and `VideoOS.Platform.Client` in its usings. The icon resource is added elsewhere. A test should check two things. After `Init` there is one toolbar plugin per enum value, and their Ids are all different. After `Close` the list is empty, so a second `Init` does not duplicate the buttons.